The toolbar edit and search buttons in this presentation code pass their icon to UiUtil.CreateImageButton under a parameter named imagePath. The value is really a bare image file name picked per platform (for example "ic_search.png" or "ic_search_white.png"), not a path. The helper should describe its argument accurately, and every call site should agree with it so the project keeps building.

Right now the edit, search and search-groups buttons are built with UiUtil.CreateImageButton(imagePath: Device.OnPlatform(...)). The value is a resource file name such as "ic_mode_edit.png" or "ic_mode_edit_white.png". On the third platform it is null. Calling that a path is misleading. I am renaming the helper's parameter to imageName, which probably happens in UiUtil itself. Because these call sites pass the argument by name, they stop compiling until the label changes too. So I update all four uses here, in both builder blocks: editButton twice, searchButton, and searchGroupsButton. I keep the named-argument style instead of switching to positional arguments. It leaves the intent readable and keeps the change to a plain relabel.

The argument values and the Device.OnPlatform choices stay exactly the same. So does the Android-specific handling that follows, so the icons should render as before. The null case also stays the same; how the helper treats a null name still needs a look in UiUtil. Other files that call CreateImageButton with imagePath: will break the same way, so I need to search the whole project for them. No behaviour test is needed beyond a clean build and a quick check that the edit and search icons still appear on each platform.